In AddOrUpdateFlag, the rule that a Mandatory document is also selected for Output is written twice, once for existing entries and once for new ones. It should be stated once so the two paths cannot drift apart. Behaviour must not change.

Today AddOrUpdateFlag looks up the entry by type. If it exists, it ORs the given flag into Settings and then, when the flag equals Mandatory, ORs Output in as well. If it does not exist, it adds a new OutputDocumentSettings, using a ternary to pass flag | Output for Mandatory and the plain flag otherwise. The two paths do the same thing in two different forms, so a future edit could update one and miss the other.

I'll widen the flag once, before the lookup: if it equals Mandatory, OR in Output. After that both branches use the flag as it is. The check stays an exact equality, so a combined value that merely contains Mandatory behaves as it did before. Nothing outside this method needs to change. Tests should cover Mandatory on both a new and an existing entry and assert that Output is set. They should also check that a non-Mandatory flag adds only itself and leaves any existing bits in place.